Animal pens misbehave in several ways after being built or reloaded. Offline feeding progress is measured from the start of the current year, so a pen fed in late December and reopened in January comes back with the wrong remaining time. A rotation chosen while placing a pen is lost when construction finishes. The first tap on rotate appears to do nothing. When any pen finishes building, it closes the build-timer dialog even if that dialog is showing a different building. A pen that resumes feeding after a reload also lacks its full feed duration. Pens should behave correctly in all these cases, consistent with fields, factories and orchards.

Today the pen saves a timestamp every tick in ChoAn and reads it back in Start. The stamp is DayOfYear times 86400 plus the time of day, so it counts seconds since the start of the current year. Start subtracts the saved stamp from the current one to get the time spent away. Across New Year the day-of-year restarts, the difference comes out negative, and the offline time is computed wrongly. The fix is to count whole days from a fixed date, 1 January 2000, instead of from the start of the year. I keep the rest of the expression, hours, minutes and seconds, so the stamp keeps the same shape and the same int storage in PlayerPrefs. The save in ChoAn and the read in Start must use the same formula. Fields, factories and orchards have the same problem and get the same formula. Days since 2000 times 86400 still fits in an int for decades, so I don't need a wider type. One effect to be aware of: a stamp saved before the update is far smaller than one computed after it, so the first load after updating sees a large elapsed time.

In the branch where the pen is still feeding after a reload, Start restores timean from the saved value but never sets timegoc. timegoc is the full feed duration. The field code sets it from its data table on load. The pen probably needs it for the progress display or for the checks that compare time against it. So I set it from Manager.instance.vn.data[idchuong].time before resuming the countdown.

Rotation is stored as "quay" with the values 1 and 2. When construction completes, the code sets "quay" to 1 unconditionally, which throws away a rotation chosen during placement. The completion step should only write 1 if no value exists yet. ButtonRotate has a related problem. It switches to 2 only when the stored value equals 1. A missing key reads as 0, so the first tap stores 1 and nothing visibly turns. I make the check "not 2". That treats a missing value as 1, so the first tap stores 2, and I fix the summary comment to say so. I considered always seeding the key at placement instead, but changing the comparison covers any object that already lacks the key.

When the build coroutine reaches zero, it calls DialogTimeXay.instance.Close() no matter which building the dialog is showing. With two buildings under construction, the one that finishes first closes the timer the player opened for the other. "hientimexay" appears to record which object the dialog currently shows, so the close should happen only when that name matches this object.

The timestamp, rotation and dialog behaviours are shared with NhaMay and Odat, and the timestamp with CayLauNam, and those files get the same treatment, so the buildings keep using the same stamp format and rotation rules. Other code that writes or reads these stamps or "quay" still needs a check for the old formula.

Tests should cover several cases. A feed started on 31 December and resumed on 1 January should give the correct remaining time. A pen resumed mid-feed should have timegoc equal to its data time. A rotation set during placement should survive construction completing. The first rotate on an object with no saved key should store 2. When one of two buildings finishes, the dialog showing the other should stay open.